Tests of the configuration forms that store logos and the cancellation PFX under the data folder need to point the "ruta" user setting at a temporary folder. Today the test helpers can set it but cannot read its current value, so the real value cannot be restored afterwards.

The Dialogos test helper class can reach a form's private fields through Campo and run SQL on the test database. A PonSetting helper that writes a part's user setting is used by the new tests. Nothing lets a test read a setting first. The logo and PFX tests redirect "ruta" to a temporary folder with PonSetting. To leave the developer's configuration as it was, they must capture the previous value and put it back in a Finally block.

I'll add a shared Setting(tipoDeLaParte, nombre) that mirrors how the part's settings are reached. It finds the type named "MySettings" in the assembly of the given type. It takes its static Default instance and reads the named property as a string. Passing a type from the part, such as frmPFX, picks the right assembly. It does not hard-code a reference to that project's settings class. If no "MySettings" type is found, First throws, which is acceptable in a test helper. The test should confirm that "ruta" reads back as its earlier value after the run.